When a user picks a theme for an alarm on the alarm page, the choice is silently dropped: the alarm keeps its old theme. Picking a theme should be stored with the alarm like every other alarm option, so the chosen look actually applies.

The switch that stores an alarm option works by field id. Each case copies one value from EditedAlarm, from the picker or from the description box into settings.Alarms[alarmIndex]. Id 13, the theme, has no case, so it drops to the default branch and writes nothing. The row can be edited, but the new ThemeFolder never reaches the saved alarm. The comment on case 2 is also misleading. It says "Alarm time", but row 2 is the date row and row 3 is the time row. The picker handling elsewhere is being corrected to match that order, so I'll relabel the comment as the date.

The fix is a case 13 that copies EditedAlarm.ThemeFolder, following the same per-field pattern as WakeUpVibrate and SnoozeMinutes. I won't copy the whole EditedAlarm back on every save. That would also commit other options the user hasn't confirmed. A test should choose a theme on alarm 0, save it, and check that settings.Alarms[0].ThemeFolder equals the choice while the alarm's other options stay as they were.